Once a player commits their roulette bets, the table can stay in the betting phase while others are still deciding. During that wait, the player's further chip placements, clear/undo presses and repeated commits must send nothing to the server. We need coverage that pins this down.

The roulette scenario tests already drive the betting UI. `Start` seeds a room state, `ToBetting` enters the betting view, and `Click` presses named controls. Actions sent to the server are then checked through `Actions` and `ScenarioServer.LastRoom.Sent`. None of the tests covers what happens after `BetSpinButton` commits while the phase is still "betting". I still need to look at the betting handlers to see whether they ignore input after a commit. Either way, the behaviour belongs in a test so a later UI change cannot quietly let a committed player change their wager.

The test places a chip on high17 and commits. It then clicks red, `BetClearButton` and `BetSpinButton` again. It asserts that `Actions` holds only the single betPlace (betType 0, target 17, amount 5). It also asserts that exactly one betCommit message was sent. Checking the sent messages, not only `Actions`, catches a duplicate commit. The room stays in the betting phase with 100 chips, so the post-commit clicks cannot be rejected for lack of chips or a phase change.